Resetting the unsaved-database-changes flag on an export throws a null reference exception when no export in the document settings was created by the given designer setting. That case should do nothing instead of crashing, so callers can reset freely without checking first.

In the else branch, the code calls Find on objDocSettings.lstSSExportSettings, matching on CreatedBySSDesignerSettingID equal to guidDesignerSettingID. It then assigns default to ExportHasUnsavedDBChanges directly on the result. Find returns null when nothing matches, so the assignment throws whenever a designer setting has no export of its own. I'll store the Find result in a local and assign the flag only when that local is not null. A null-conditional assignment doesn't fit here because it depends on the C# language version, and a plain check is clearer anyway.

The existing behaviour of resetting only the first match when several exports come from the same designer setting stays as it is. The comment should say that explicitly rather than read as something I'm fixing now. A test should cover two cases. A designer GUID with no matching export should run without throwing and leave every export unchanged. A GUID with one match should reset that export's flag.